Assigning a property on our Entity Framework entity classes in the `oa` namespace always goes through the full change-notification path, even when the new value equals the current one. Re-binding a form or copying values back onto an entity therefore marks unchanged key and numeric columns (such as `gonghao`, `id`, `num`, `num_down`, `numpr` and `Expr1`) as modified. This produces needless UPDATE statements and can trip key-change errors. Setting a property to the value it already holds should leave the entity's state and tracking untouched. Real changes should still be reported as before.

Each of these setters does the same thing today. It calls the partial `On<name>Changing(value)` hook, then `ReportPropertyChanging` with the property name, then assigns through `StructuralObject.SetValidValue`. The rest of the setter probably reports the change and calls the Changed hook. Nothing compares the incoming value with the backing field first. So assigning the current value still runs the hooks and tells the object state manager the property is changing. The entity then looks modified. For key properties like `id`, and for `gonghao` (which passes `false` to SetValidValue, so it is non-nullable), a "change" to a key can be rejected on attached entities.

The simplest fix is an early return at the top of each affected setter when the backing field already equals `value`. I put it before `On<name>Changing` so a no-op assignment does not fire the partial hooks either. Those hooks describe a change, and none happens here. I'm not suppressing the events globally or filtering in the context's SaveChanges. That would be broader, harder to reason about, and would still leave the state-manager bookkeeping noisy. Guarding at the setter matches where the notifications start.

The equality test needs some care. For `gonghao`, if it is a string, `==` on strings compares values, which is what I want. For the numeric or key fields, `==` on value types, including nullable ones, also compares values; two nulls are equal, and null versus a value is not. If `Expr1` or any other field is a byte array, `==` would compare references. Before relying on it I need to check each field's type. This file is generated from the model, so regeneration would wipe these guards. The template or generator settings probably need the same adjustment, and that still needs a look. The other entity files are not touched, and they should get the same treatment for consistency.

A test should attach an entity, assign each guarded property its existing value, and assert that the entry stays Unchanged. It should also confirm that the Changing and Changed hooks do not fire. A second case should assign a different value and confirm the property is reported modified, as before. A third, for a key property on an attached entity, should confirm that same-value assignment no longer throws.